The ERP query endpoints for agreements, delivery notices, inspections, inventory, purchase orders, purchase returns and purchase stock-ins do nothing: each `Get` returns null, so every caller has to null-check and still gets no data. Each should return matching rows from the company database. Any condition field that is set should filter the column of the same name. The from/to dates should bound the modification date. Results should come in a stable order per document type, with optional paging by page index and size. Failures should be logged and reported with a message, not as a null.

Right now every one of these `Get(condition)` methods returns null, and their comments warn callers about it. The condition classes already describe what a caller wants: fields named like the table columns (`cAgreementCode`, `WorkPoint`, `PO`, `ASNCode`), a `dModifyDateFrom`/`dModifyDateTo` pair, and `PageIndex`/`PageSize`. Nothing turns those into a query. Writing the where clause by hand in seven places would produce seven slightly different copies of the same loop, so I want one generic helper in this file that the `Get` methods call with their select text, condition, order-by columns and log file name.

The helper reflects over the condition. A null property adds no filter. A property whose name starts with "Page" never becomes a filter. A `DateTime?` property bounds `dModifyDate`, using `>=` when its name ends in "From" and `<=` otherwise. Any other property becomes `column = @name`. The file already has a private `SqlValue` for building literal strings, but I would rather bind every value as a parameter. Dates and decimals then compare as their real types, and no quoting is involved. Null values are bound as DBNull, and list-typed properties are skipped, so the same parameter-filling routine also works for entities that carry detail lists.

Paging is applied only when both the `@PageIndex` and `@PageSize` parameter values are ints. I then append `offset @Skip rows fetch next @PageSize rows only`, with `@Skip = (pageIndex - 1) * pageSize`. The order by must always be present, and each caller supplies a meaningful one, such as "DNCode, DNLine" or "POCode, Sequence". Reading `cmd.Parameters["@PageIndex"]` assumes that every condition class declares both paging properties. I need to confirm that for all seven before relying on it.

Inventory and purchase orders convert a date column to text with style 120 in their select list. The where clause still names `dModifyDate`, and it resolves against the table column, not the alias, so the range comparison stays on datetime. The connection comes from `GetConnectStringTest(FileNameCompanyCode)`, and rows go through `SQlReturnData` and `ModelConvertHelper<T>.ConvertToModel`. Any exception is written with `Log.WriteLogFile` and returned as Code 1 with its message.

The write-side endpoints will also need a shared way to push a batch. That means one connection and one transaction with a single reused command. Each item runs through a callback that returns its key or throws. The batch commits only if every item succeeds. Otherwise it rolls back and reports which item stopped it, numbered as the count of finished keys plus one. I am adding that helper alongside this one. Which callers adopt it still needs a look.

Tests against a real database should pin down several things. Filtering by code plus `WorkPoint` should return a single agreement with its timestamp intact. Five out-of-order codes should page correctly: page 2 of size 2 is PG3,PG4, page 3 is PG5, page 4 is empty, and a null size returns everything in order. A PO plus a date range should exclude rows outside the range and return DN1's line 1 before line 2, with decimal quantities preserved. A from-only date should cut off earlier inspections. A to-only date should work for inventory, where the date comes back as text.